Two device calls behave poorly when callers pass several IDs. WaitData on several devices should return the full set of changed devices once every one of them has new data. Today it does not reliably do so. It should not wait out the longer of its two time limits when nothing is left to wait for. GetTripsCustom should give results only for devices the schema actually has, and leave out an ID it does not know. This matters because clients poll several trucks at once and key their results by device.

The existing WaitData tests cover a single device and the empty timeout case (300 ms and 100 ms). Nothing covers several devices whose data arrives at different moments. I want a test that starts a background writer. It drops a "wait2.ain" file under data/0001 and then data/0002, about 700 ms apart. Meanwhile WaitData watches Truck1 and Truck2 with time spans of 10 and 30 seconds. The call must return both trucks. Because the order of the result is not something callers should rely on, I sort it with Truck1 first before comparing. It must also come back in under 15 seconds. That proves it finished because every device changed, not because the 30-second span ran out. The writer is awaited and the files are deleted in a finally block, so a failure does not leave data that breaks other tests. Where exactly the current implementation stops early or waits too long still needs a look in the service.

For GetTripsCustom, the geofence test currently asks only for Truck1 and indexes the result by that key. I add a fresh random Guid to the request and require that the dictionary holds a single entry, then take its value. This pins down that unknown IDs are dropped rather than given an empty entry or a failure. The fix probably belongs in the trips code, along the lines of how getProperties and getProperty now keep only allowed devices.

The rest of the assertions, on the Moving stage caption "Client" and its StatusID, stay the same. They still check that a circular custom fence gives the status.